The CSS property parsers, starting with the position property, refer to the attribute interface through an opaque alias, n1CC6Attribute, which makes them hard to read and maintain. They should use the plain interface name instead, with no change in behaviour.

Right now the position property parser imports Dalronia.Xml.IAttribute under the alias n1CC6Attribute. The readonly defaultValue field, the StringKeyDictionary of keywords built by AttributeFactory.CreateAttributeMap, and the overridden DefaultValue property are all typed with that alias. The name says nothing about what the type is; it only points back at IAttribute. The sibling parsers for table-layout, text-transform, hyphenation, page-break-before, visibility, direction, and the align attribute use the same alias. The alignment parser also declares its locals v1 and v2 with it.

The least disruptive fix is to keep the using directive and rename the alias to IAttribute. I could delete the alias and rely on a namespace import, but renaming keeps each file's other imports exactly as they are and avoids any new ambiguity. I will leave the other odd aliases alone, such as ParseInput, PropertyName, and n4088Attribute. Nothing at runtime changes, because the alias still resolves to the same type. The check is therefore a clean build, plus confirming that no remaining file still uses the old alias. The existing parser tests should pass unchanged.